In the Excel export code that builds cell formatting, the local variable holding the text rotation value is named `wrapText`, which is misleading because it has nothing to do with text wrapping. It should be renamed so the name says what it holds. This makes the bit-packing into `offset6` easier to read and maintain.

The code normalizes `angle` with the % operator. It rounds it to the nearest multiple of 90, then picks 0xB4 for 90 degrees and 90 for 270 degrees, and leaves 0 otherwise. It shifts that value into the high byte and ORs it into `offset6`. The comment calls this the rotation value, but the variable is named `wrapText`. A reader could easily take it for the wrap-text flag and hunt for a bug that isn't there. Renaming it to `rotation` brings the code into line with the comment. The name is local to this method, so nothing else has to change.

This is purely a rename. The angle handling stays as it is, including the quirk noted in the comment that a negative angle never reaches 90 or 270, and so do the shift and the OR. Behavior is unchanged, so no new test is needed. Any existing tests of rotated cell output should pass as before. At most, a test could pin that 90 and 270 produce 0xB4 and 90 in the high byte of `offset6`.